The path collector gives wrong element paths for schema validation errors when a self-closing element such as <DocumentID/> comes before the error. It also fails outright when two validation results share the same line and position. The error positions users see should name the right element, and several results at one position should not break path collection.

The collector reads the document with an XmlReader and pushes a name onto pathParts at each start element. It pops only on an EndElement node. A self-closing element never produces an EndElement, so its name stays on the stack, and every later error path carries that stale part. The test replaces DocumentID with an empty form, and it should pin down that the first error's ElementPath is still "CustomsProcedure". The fix is to pop the part right after handling a start element when reader.IsEmptyElement is true. The pop has to come after the match checks so that an error on the empty element itself still sees its own path.

CreateValidatorResultsDictionary builds its map with ToDictionary keyed on the position key, which throws on duplicate keys. Grouping by key and keeping the first result per position avoids the exception. The remaining results are still filtered by line times position being above 0 and Element.IsValid. Duplicate positions probably come from one node breaking several rules. The comment about the filter needs updating to say that of several results at one position only the first takes part.